The level-building routine in Host looks up the HUD with GameObject.Find("HUD") five separate times, once for each part that attaches to it. Each call searches the scene again and repeats the same string literal. The HUD should be looked up once and shared by every part that needs it, with no change to what gets built or to the order it is built in.

Right now the method builds the HUD with BuildHud() and then calls GameObject.Find("HUD").transform separately for PlacesPart.BuildAreaTitle, MasteryPart.BuildMasteryMenu, MasteryPart.BuildWeaponView, TutorialsPart.BuildPresenter and HintsPart.Build. Every call searches the scene by name, and the "HUD" literal is repeated five times, so one typo would make Find return null and the .transform access throw. I'll take the transform once, into a local hud right after BuildHud(), and pass that to all five calls.

A local is enough, because the HUD is used only inside this method. The one thing to check is whether any step between BuildHud() and the later calls replaces or renames the HUD object. Examples are SkillTreePart.Build, RunesPart.BuildPlayerRunes, CountersPart.Build and UIHelpersPart.BuildHud(player). If one of them did, the cached transform would differ from a fresh Find. Probably none does, but that needs a look. The existing level tests, such as TutorialTests, should still pass unchanged. The tutorial presenter and hints in particular must end up parented under the same HUD.